When a second icon is shown before the first one's timer runs out, the earlier timer still fires and hides the newer icon too soon. The previous icon may also stay visible. Showing an icon should replace the current one and its pending hide, so each icon lasts its own full time.

Right now C42_Icons.Show sets currentIcon and, when given a time, starts a WaitForHide coroutine on the instance. Nothing cancels the timers that are already running. WaitForHide hides whatever currentIcon is when its wait ends, and its doc comment even says so: if another icon was shown in the meantime, that newer icon is the one hidden. The cause is that there is one shared currentIcon but many independent timers. I could have each timer capture the icon it started for. That still leaves stale timers running, though, and the old icon would stay visible next to the new one. So at the top of Show I stop all coroutines on the instance and deactivate the current icon before choosing the new one. This assumes WaitForHide is the only coroutine running on that instance, which still needs a check.

currentIcon can be null the first time Show is called, so I guard that case here. Some sibling classes such as C12 call SetActive with no null check, so whether their currentIcon is always set needs a look. The doc comment that describes the old hiding behaviour has to go. A test should show icon A with a long time, then icon B with a shorter time, and confirm that A hides at once and B stays up for its own full time.